Two things go wrong. When the gaps between melody notes are uneven, the main notes no longer land one cycle apart, because the timing mapping scales each note's absolute time by its local gap factor. Background notes also lose their place between the main notes. Separately, when the playlist holds only one song, the reshuffle logic skips that song instead of playing it again. Notes should land evenly on cycles, and a single song should simply follow itself.

In GameNotesPlayer, each gap gets a curveFactor of cycleDuration divided by the gap. Each note's time is then set to its absolute time times that factor, plus startOffset. With a uniform gap that happens to work. With times 0, 0.5, 0.75 and 1.75 the factors differ per gap, so the results are not consecutive cycles. The fix is to keep a running normalized time. It starts at the first note's time times the first factor, and each later main note is placed one cycleDuration after the one before. Background notes should keep their offset from their main note, scaled by the same factor, measured from the note's original time before I overwrite it. The last note currently skips duration scaling, so I will scale it with the reused factor too.

In AllMusic, the skip-after-reshuffle check moves the index past the first entry whenever it equals the current song. For a one-song list that skips the only song, so I will guard it with _randomList.Length > 1. The tests should check main times 0, 1, 2, 3 and a background note at 1.5 for the uneven input, and that Next() returns the same single song.